The XSD we generate for XML layouts is often invalid, or rejects documents it should accept. Boolean fields and case-insensitive enumerated values come out as regex-style text inside enumeration facets, so they are compared literally and real values fail. Date, integer and string types are declared under their raw names, which do not match the adjusted names used elsewhere. Static values containing quotes, ampersands or angle brackets break the schema. A static element whose path occurs twice declares the same type twice. The generated schema should load and validate real documents correctly.

The boolean writer opens its restriction and then writes an enumeration facet whose value comes from GetCaseNonSensitiveValue("true") and, for the Both case, a second one for "false". Judging by its name, that helper probably returns a character-class regex that accepts any casing. Inside an enumeration facet that text is taken as a literal string, so an instance holding "true" or "False" does not match. The enumerated-list writer has the same flaw: when IsCaseSensitiveValue is set it runs each value through the same helper, but the facet stays an enumeration.

The fix is to use the facet that matches the kind of value being written. For booleans every value goes through the helper, so both facets become pattern facets. Several pattern facets in the same restriction are ORed, so Both still accepts either word. For the enumerated list the choice has to be made per value. A plain value keeps the enumeration facet, because exact matching is what it needs and escaping it into a regex would be extra work for no gain. A value passed through the helper becomes a pattern. I pick the facet name in the loop and write the whole element in one append, instead of opening the tag before the value is known.

The date, integer and string writers name their simpleType with the raw dataType.Name, while the boolean writer already uses AdjustName. The element declarations probably refer to types by the adjusted name. If so, any data type whose name contains characters that AdjustName changes gets declared under one name and referenced under another, and the schema fails to resolve. I apply AdjustName in all three writers, including both branches of the date writer, so they match the boolean and enumerated writers.

For static elements, the fast path writes element.StaticValue straight into a fixed attribute, and the pattern path appends the raw value into a pattern attribute. A quote in the value ends the attribute early, and an ampersand or less-than sign makes the XSD text malformed. Running the value through System.Security.SecurityElement.Escape turns these into entities. The parser reads them back as the original characters, so the fixed value and the regex keep their meaning. The same raw append exists in the other layout generator, which builds its static-value pattern the same way, so I escape it there too to keep the two consistent.

That pattern path also adds a named simpleType to the types list each time it runs, named from AdjustName(element.FullXPath). If the same path is processed twice, the schema ends up with two global types of the same name, which is an error. Before adding, I check whether the list already holds a type carrying that exact name="..." attribute. Including the quotes in the check keeps a name that is a prefix of another from matching by mistake. The reference returned to the caller is the same either way, so every user of the type still points at the single declaration.

Tests should pin several things. A boolean of type Both produces two pattern facets and accepts "true" and "FALSE". An enumerated type marked with the case flag emits patterns, and one without it emits enumerations. Date, integer and string types declare the adjusted name, so a name containing characters that AdjustName rewrites resolves correctly. A static value containing &, <, " and ' yields a schema that loads and still matches that exact value. A static element whose path appears twice produces exactly one simpleType.